Dates in cells do not round-trip. A DateTime put in a cell with the General format gets no date format, so it does not display as a date. A number in a date-formatted cell reads back as a plain double rather than a date. Cell text also shows the raw stored value. Dates should behave as they do in Excel.

Right now SetCellValue only reports the replaced value and stores the new one through PutCellData. Nothing reacts to a DateTime. GetCellText works from GetCellValueInternal, so it sees whatever is stored: a raw serial double, or a shared-string element when the text came from a file. A file keeps a date as a serial number in a cell with a date or time format, so the date-ness lives in the format, not the value. I could store DateTime values directly, but that would not help cells loaded from a file. So I resolve it at read time through GetCellValueShown and switch GetCellText over to it.

On write, after PutCellData, I call OnDateSet when the value is a DateTime. That gives a General cell a date format, and a date-with-time format when there is a time of day. Cells that already have a format keep it. Tests should cover a General cell getting each format, a custom format being left alone, and a serial in a date-formatted cell reading back as a DateTime.